The per-tick game logic in GamePlay runs directly inside the System.Timers.Timer Elapsed handler, so it runs on a thread-pool thread and touches Unity objects and PlayerSession state off the main thread. This can cause errors or unpredictable behaviour. The timer also keeps firing after the GamePlay object is destroyed. The tick logic should run on the main thread, and the timer should stop when the component goes away.

Right now `myEvent` is wired to `gameTime`, a `Timer` with a 100 interval. It does the whole tick inside the Elapsed callback: it checks `PlayerSession.getInstance()` flags and `heroController.heroLiveStatus`, then runs the activity logic. System.Timers raises Elapsed on a thread-pool thread. Unity's API is probably main-thread-only, and nothing here is synchronised, so this is a real bug. On top of that, `OnDestroy` is empty, so the timer outlives the component and keeps calling into a destroyed object.

My plan is to make `myEvent` only count ticks with `Interlocked.Increment` into a new int field. The existing body moves into a private method, and `Update` swaps the counter to zero with `Interlocked.Exchange` and calls that method once per pending tick. That keeps the tick count intact when a frame runs long, instead of dropping ticks.

I'm choosing this over a coroutine or `InvokeRepeating` because it keeps the existing Timer wiring and its subscribe/unsubscribe code unchanged.

Ticks still only apply while `Update` runs, so a disabled component builds up a backlog. That backlog gets replayed all at once when the component is re-enabled. I think that's acceptable for now.

`OnDestroy` should call `Stop` and then `Dispose` on `gameTime`. A test should check that N elapsed events produce exactly N tick applications on the next `Update`, all on the main thread.